When the signing app is started and its Windows service is not installed, or never reaches Running, the configuration window waits forever in the background. It then reports the service as active even though it is not. Separately, a failed uninstall still ends with "La aplicación se desinstaló correctamente" and the window closes. The waiting should stop after a reasonable time, the window should show the real service state, and a failed uninstall should leave the window open.

The background worker's DoWork loop looks up NOMBRE_SERVICIO in ServiceController.GetServices() on every pass and sets control only when the status is Running. It repeats while !control, waiting 500 ms each pass. If the service is missing, sc is null and control never becomes true, so the loop spins forever. If the service is present but never starts, it also never ends. bw_RunWorkerCompleted then sets servicioActivo = true without checking anything. I'll end the loop when sc is null or after 60 passes, about 30 seconds at 500 ms each. In the completed handler I'll call servicio() instead of hard-setting the flag, so checkInicio() redraws the labels from the actual state. I'm assuming servicio() re-reads the service state, which I need to confirm. That is simpler than passing a result back through e.Result, and it reuses the existing check.

For uninstall, the catch block already shows an error message, but bwD_RunWorkerCompleted always shows success and closes the window. I'll set e.Cancel = true in the catch and return early in the completed handler when e.Cancelled is true. This probably needs WorkerSupportsCancellation on bwD, or at least I should check how Cancelled is reported. A test should delete the service, click btnAppFirma, and confirm that bw stops being busy quickly, that lblAppFirma reads "Firma no disponible", and that the button is enabled again.